Several meter-check routines read the same Operator setting from sys.cfg and write it to object 0.0.96.1.3.255, but the local variable holding it is named differently in each. In this file it is called opStatus, which reads like a status rather than a code. The name should say what the value is and match the other routines, so readers don't misread it.

Here, after the item loop, the code reads Config/Operator from sys.cfg into opStatus. It converts that string to ASCII hex and packs it as DLMS type 9 (octet-string). It then writes it with class 0001 to attribute 2 of 0.0.96.1.3.255. The sibling routines hold the same value as meterOwner and sMarketCode. None of the three names says "operator code", and opStatus even suggests a result flag. That makes the step look different across files when it is the same step.

I'll rename the local to operatorCode here and in the sibling routines so all three read alike. I'm deliberately not pulling the step into a shared helper. The routines use different protocol and format objects (protocol, pro, com_Protocol_Interface), so a helper is a bigger change than this needs. Behaviour stays exactly the same: same key, same default "", same OBIS, same type 9, and the result of Write() is still not checked. No new test is needed beyond confirming that the bytes written are identical.